In kissLayout, the percentage-width branch stores the available horizontal space in a local named grpHeight, although it holds a width. This makes the sizing code misleading to read and review. The name should say what the value actually is, with no change in behaviour.

When ResizeWidthTo is ResizeTo.Percentage, the code takes the parent group's Width and subtracts the group's left and right Padding and the child's left and right Margin. It multiplies the result by WidthPercent / 100, casts to int and passes it to Layout_WidthClamp. The arithmetic is correct, but the result goes into a local called grpHeight. That name suggests the branch uses the parent's height, which is probably a slip copied from the height-sizing code. Anyone checking the width logic would have to stop and confirm it is not a bug.

I am only renaming the local to grpWidth. I am not moving the calculation into a shared helper, because the goal is plain naming and I want no behaviour change. It is still worth checking whether the matching height branch names its value correctly. A test should pin the existing result: a group of known Width, Padding and Margin with a given WidthPercent should give the same newWidth before and after the rename.